The mission list code no longer compiles now that string-table fields hold the text itself. Two places still cast `StringData.UIMission_1` to int before looking it up. They should pass the text straight through, so that mission entries again show the right name.

In GuiMissionData there are two branches that fill a mission entry from an NPC template. One uses the template fetched for id 500; the other runs only when `npc != null`. Both set `m_szName` by calling `StringData.GetStringData((int)(StringData.UIMission_1))`. The neighbouring `m_szInfoArt` line already passes `StringData.UIMission_0` without a cast. `GetStringData` now takes the text string plus optional format args, not a key, so an int cast of a string field cannot compile. Even if it did compile, it would look up the wrong thing.

The fix is to drop the cast and pass the field directly, the same way `UIMission_0` is passed. An uninitialised field comes back as an empty string, so an unloaded table gives a blank name instead of an error. Other files probably carry similar int casts and still need a sweep. A test should confirm the file builds and that both branches set `m_szName` to the `UIMission_1` text.